The agent's audit type 10101 and the "Error" event label are hard-coded as literals in many catch blocks across the codebase, including the correlativo failure path. This is repetitive and easy to get out of sync. Every audit call should use one shared definition, so the ID and label are set in a single place.

Today, when Functions.Correlativo() fails, it logs the exception and calls DBSync.InsertarAuditoria with the literal 10101 and "Error". It then returns string.Empty, so callers check for an empty result instead of catching. The literal 10101 appears in DBSync.MarcarFallidos, the local-backup check, IniciarAgente, the SQLite connection failure, and the PrepararBD insert into MA_AUDITORIAS_TIPOS, with "Error" alongside it in the first three. That insert is what registers 10101 as the agent's audit type. If any one of these copies drifted, audits would land under a type that was never registered. The sync status markers have the same duplication, since the "!!!!!!!!!!" and "-_-_-_-_-" filters are also inlined literals.

I'll reference shared Program-level values for the ID and the error label everywhere. In this file that means swapping both arguments in Correlativo's catch, while the return-empty contract stays as it is. The "Error Conexion LocalAppDB" label is specific, so only its ID changes. A test should confirm the failure path still writes an audit row whose type is the registered agent ID and still returns string.Empty.